The pause/start toolbar buttons and the keyword-scanning toggle load their icons by building paths with backslashes after Common.sAppPAth. That works on Windows but breaks on platforms where the separator is a forward slash. The icon loads should resolve there too, and every form that swaps these icons should behave the same way.

Right now frmChildX builds its icon paths by joining Common.sAppPAth to strings like "\images\servicerunning.ico", "\images\servicepaused.ico" and "\images\TxTermLookup_201.ico". It then hands each path to Image.FromFile. On a system that doesn't treat a backslash as a directory separator, that string names one file with backslashes in its name rather than the images folder, so FromFile throws. In the pause handler, Timer1 has already been toggled before the image loads, so a failure leaves the timer in its new state with the old icon and tooltip. I'm switching the embedded separators to forward slashes. Windows path APIs accept those as well, which makes this the smallest change that works on both platforms.

Path.Combine would also work, but these literals are written the same way in frmGraphPic, UserConn, TerminateSPID and frmDriveSpace, so I'm making the same edit in all of them to keep them consistent. LocalSrv & "\" & sQName is a caption, not a path, so it stays as it is. I probably still need to check whether sAppPAth itself ends with a separator. A test should confirm that each icon loads from the images folder under the app path.